On the partner application screen, tapping Apply crashes if the partner details or the application data have not loaded. The e-mail check also accepts strings that merely contain an address somewhere inside them. The app should show a friendly error instead of crashing and reject such malformed e-mails.

Right now ApplyPressedAsync goes straight to PartnerDetailsModel.Apply.Email. If PartnerDetailsModel or its Apply part is null, for example when loading failed or the user taps too early, that throws a null reference. I'll check both up front, show the generic toast "A intervenit o problema" and return, so nothing further runs. Checking only at the start is enough, because everything after it depends on Apply.

ValidateEmail returns true for invalid input. It uses Regex.IsMatch with an unanchored pattern, so any string containing an address-like substring passes, such as one with spaces or junk before or after it. I'll anchor the existing pattern with \A and \z rather than ^ and $, since $ still matches just before a trailing newline. The trailing-dot check and the earlier early-return branch stay as they are. A test should confirm that plain addresses still pass, that addresses with leading or trailing text or a trailing newline fail, and that a null Apply shows the toast instead of throwing.